Several village-level test classes (the key shop, skill training, costumes, consumables and others) each carry the same setup and teardown. Each one opens a StartSession, disposes it, resets the VillageHud for logout, and reaches the village with a freshly created warrior. The key shop test also re-walks the whole quest flow by hand: world map, chapter, stage, team, auto battle, result window, back to the village. This duplication makes the tests long and easy to let drift apart. The tests should share one setup, one teardown and the existing quest steps, and should keep checking exactly what they check today.

Right now KeyShopTests implements IDisposable. It holds its own StartSession in _s, and its Dispose disposes that session and calls VillageHud.ResetForLogout. TrainingTests, CostumeTests and ConsumableTests follow the same pattern, except that they name the field _session. Each test then starts with ToVillage() on its session, followed by a character creation. KeyShopTests and ConsumableTests create the character through ItemsSteps.CreateCharacter. The others call _session.CreateCharacter("Button_Worrior", "Brann") directly. That makes several copies of the same lifecycle code, and every one of them has to remember the HUD reset.

The fix is a shared base class, VillageTest. It owns the session as _s, handles Dispose (session plus ResetForLogout), and exposes ToVillageWithWarrior(), which reaches the village with Brann the warrior already made. I prefer a base class to a static helper because xunit creates one instance per test and calls Dispose on it. The teardown naturally belongs to that instance, and a helper would still leave each class declaring its own field and Dispose. Standardising the field name as _s means the classes that use _session need a mechanical rename: TrainingTests' Answers helper, the costume taps and ServerLog checks, and ConsumableTests' ItemsSteps calls.

KeyShopTests has a second layer of duplication. To spend 5 of the 55 energy it walks stage 1-1 by hand: QuestButton, Chapter, the stage and team window paths, Screen_Auto, then taps on the result background until ExitButton appears (at most 10 taps) and a wait for VillageBegun. The Tests.Quest namespace probably already holds this flow as QuestSteps.OpenMap, OpenStage(stage), Play(auto) and ExitResult. I should confirm those helpers wait with the same generous frame budgets (3000 for the mission start, 20000 for the result, 9000 for the village) and pick the warrior in the team window, because otherwise the switch could make the test flaky. If they match, the five path constants and the whole inline sequence can go, and the file adds a using for Tests.Quest. The Sent() counter can also use QuestSteps.Count(_s, "/shop/keyshop") in place of splitting ServerLog by hand. I need to check that Count keeps the exact "GameServer: <uri> " prefix match with its trailing space, so that a longer URI sharing the prefix is not counted. EnergyBox and YesNo stay in this class, because only this test uses them.

Where ordering matters, I need to keep it. _s.Frames(300) still runs after ExitResult and before the check that adventurePoint equals 50, because the energy update can land a little after the village appears. GameManager.instance.playerData is read after ToVillageWithWarrior, just as before.

The remaining files not covered here should get the same treatment wherever they repeat the pattern. The base class has to live somewhere every test namespace can reach. Any class that still needs its own cleanup should override or extend Dispose rather than replace it, so that ResetForLogout always runs.

This is a behaviour-preserving refactor, so the existing assertions are the specification. After stage 1-1, energy must read 50. The key shop must offer recharge and send nothing without diamonds, fill energy to its cap and take the 10 diamonds when it has them, and send nothing at full energy. The training update count, the costume avatar flags and the book counts must stay unchanged. The whole suite should pass when run in sequence, which shows the shared teardown still resets the village HUD between tests.